Submitted forms are saved to the SharePoint library under a name that does not always match the policy number. A policy number with a leading zero, such as 01122026093000, comes out changed. The saved file's name should be exactly the policy number on the form. Separately, the source XML reader should be closed once loading finishes.

Right now the submit step sets `conn.Filename.XPath` to `navPolNo.Value`, which is the policy number's text and not a path. The data connection evaluates that text as an XPath expression. A plain number like 1001 evaluates to itself, so simple cases look right. A value such as 01122026093000 is read as a number, so the leading zero is lost, and formatting may change in other ways too. I want to give the connection the real expression "//ns1:PolNumber" so it reads the field straight from the form. I need to check that the `ns1` prefix resolves in the context the connection uses to evaluate the path. Whether `navPolNo` is still needed for anything else also needs a look.

While I'm in this method, the `XmlTextReader` that loads the source document from the `XMLUrl` setting is never closed. I'll wrap it in a using block, keep the null `XmlResolver`, and leave the rest of the load unchanged. The existing submit test should use a policy number with a leading zero and assert that the submitted path ends in exactly that string.